Importing metric-data supply files into the Tarsu database does not work yet: the import form has no behaviour behind it. I want to pick one or more supply XML files and have each one stored as its own import, with every element kept and the nesting between them intact, so the explorer and the summary can read the data. Loading the same file twice must not mix up the two copies. A file that cannot be read or written must leave nothing behind. Deleting an import must remove all of its rows, including new-data, measure and street-code records.

The class can already delete an import. It issues one DELETE per table, filtered on IDImport, and among them are Ubicazione and Uiu. It can also return query results as a DataTable through DBTarsu.ExecQry. What it cannot do is bring a supply in. The delete routine also skips DatiNuovi, Provvedimento and CodiceStradaNazionale. Once those tables are filled they would be left orphaned, so I add them to the delete routine, before Uiu.

For reading I use DataSet.ReadXml rather than writing a parser for each element. It makes one DataTable per element name. It ties nested elements together through hidden columns such as Uiu_Id, Soggetti_Id and Pf_Id, which it numbers from 0 within each file. Those numbers are the only link between an owner and its unit, or between a deed and its register. The catch is that a second supply would get the same 0, 1, 2 values again. Letting the database assign keys would mean remapping every child reference, which is more code and more ways to break. So I write each hidden value as IDImport, a dash, then the number. That keeps every key unique across supplies and keeps the joins plain string equality. Null hidden values stay null.

I keep a fixed list of the DBTarsu tables that a supply can fill, and write only elements whose names are on it. For each table I read the target's columns with a "WHERE 1=0" select and insert only the columns both sides share. That way stray XML attributes or columns the schema lacks are dropped quietly, not turned into SQL errors. IDImport is always set by the code, never copied from the file. I build one parameterised INSERT per table and reuse it for every row.

The import is all-or-nothing. The new IDImport is taken from DatiRichiesta inside the same transaction as the inserts. The list of imports and the deletion both go through DatiRichiesta, so a file without that element is refused before any connection is opened. Malformed XML already fails in ReadXml, before anything is written. Any failure during the writes rolls back, and the connection and transaction are disposed in Finally. This needs DBTarsu to offer a connection getter, a ProssimoID and an ExecQry that take a connection and transaction. I still need to confirm that those overloads exist, or add them.

The form will run the import on a background worker and show progress. So the class raises a MessaggioImport event carrying a message and the file name: one when reading starts and one per table with its row count. Because the event fires on the worker thread, the form has to marshal it to the UI thread itself. The function returns the new IDImport, which the form can store against the row in its list.

The tests should import the same file twice and check that the imports get IDImport 1 and then 2. They should check that the second import's Uiu_Id values are "2-0", "2-1" and "2-2", and that joins still resolve: Pf to Soggetti to Uiu, Repertorio to DatiAtto to both Pf and Pnf, and CodiceStradaNazionale to DatiNuovi. For failures, invalid XML must throw, a file without DatiRichiesta must throw, and a dropped Riepilogo table must make the import fail and leave every other supply table empty. Deleting an import must clear it from every table.